In time-attack mode, killing two monsters at almost the same moment can leave a delayed-spawn monster, such as the boss, never appearing, or cause the wrong monster to be brought back. After any kill, every monster due to respawn should become active as normal.

After a kill, the regen loop scans the first entries of listMonsters (at most nine) and calls RegenMonsterInTimeAttack(i) for each inactive one. When spawnEffectTime is negative, RegenNextMonsterAtTimeAttackMode shows the effect and waits, and only then activates listMonsters[monstersTurn]. If a second kill comes during that wait, two things go wrong. The monster is still inactive, so the loop starts a second regen for it. And a kill can shift the list's indices, so the index resolves to a different entry when the wait ends. The delayed monster then never gets activated.

I'll capture the GameObject before waiting and use that reference afterwards. This includes the positive-delay branch, where the effect and sound after the wait also used the index. Looking the entry up again by index can't work, because the index itself is what moves. I'll also keep a pending set, filled before the wait and cleared just before activation, and have the loop skip entries in it.

The test should kill two active monsters at once. After two seconds it should expect seven monsters, all active.